The next-number helpers across the data access layer for Ka, KaType, KaRec, KaTypeSetup, KaTaoCanYe and the sales, receipts and payables tables all follow one pattern. Their local names are terse or inconsistent: bd for the BaseDal instance, and elsewhere _ds, sm, f, _str and _parts. In this module bd is also used as the begin-date parameter of getSaleRecByDate, so the same short name means two things. I want these helpers to read uniformly and clearly, with no change to the numbers they return, so that later fixes to this copied pattern are easier to review.

Each generator creates a BaseDal and runs "select top 1 bh from <table> order by id desc". A null DataSet returns "<Table>-1", and the empty-table case is handled the same way. Otherwise the method splits the bh on '-' and adds one to the second piece as an Int64. In this file the five methods for Ka, KaType, KaRec, KaTypeSetup and KaTaoCanYe hold the BaseDal in a local called bd. The same pattern is copied into the SaleDingHuo, ShouKuan, QiTaYingFu and SaleRec helpers. Some of those use other names again: _ds, _str and _parts in one, and sm and f in another. None of this is a behaviour problem. The issue is that bd reads like the begin date that getSaleRecByDate takes, and the scattered names make it hard to see that the copies are identical.

I'm choosing a pure rename over pulling the pattern into a shared helper, even though the repetition suggests one. A helper would change the structure, and each copy's catch and return_error handling would need checking first. A rename leaves every query, every early return and every parse exactly as it is. I'll name the BaseDal local dal, keep ds for the DataSet, and use oldBh and parts wherever the split is spelled out. Comments that mention f[1] need to say parts[1]. I'll also tidy the getSaleRecByDate summary about a midnight end date while I'm in that file. Other files that use the same pattern should be checked for leftover bd locals.

The edge cases should behave exactly as before. A null DataSet or an empty table still gives "<Table>-1", and a bh with no '-' or a non-numeric tail still ends up in the catch. A test should pin these down for at least one table: an empty table gives "Ka-1", "Ka-9" followed by another row gives the next number by id, and a malformed bh still reaches the error path.